In the page code that saves the server list to browser local storage, each save branch first serializes the array into a one-off local string and only then stores it. That temporary adds noise and repeats across three branches. It should be inlined so the code reads more directly, with no change in behaviour.

There are three places in the page that write to local storage: when a new entry is appended to the list, when an existing entry's ServerKey changes, and when a fresh single-item array is built. Each one declares a jsonSCIArray local from JsonHelper.Serialize(sciArray) and then passes it to LocalStorage.SetItemAsync under the "serverlist" key. The local is never used again. The same name is also declared again in each sibling block, which makes the three branches look more different than they really are. The wider cleanup has the same aim: cutting single-use temporaries in the docs page, the JSON helper and the HTTP service.

I'll pass the serialize call straight into SetItemAsync in all three branches. Evaluation order and the awaited call stay the same, and so do the key and the existing catch. I thought about pulling the three calls into one helper, but that would change the structure beyond the local-only cleanup the other files are getting. A test only needs to confirm that each branch still writes the same serialized array under "serverlist", and that no write happens when an entry already matches exactly.